While Replay > All is running, clicking Replay > Current leaves the Replay menu's Stop item disabled, as if no replay were going on, even though a replay is still active. The user is then left with no way to stop it from the menu. Switching the replay selection in the middle of a replay should keep Stop enabled the whole time, and a regression test should pin this scenario down.

In the replay control's checked-change handler, m_reanalysing gets set to true or false on every check or uncheck, even when m_externalButtonChange is set. That flag is set when UpdateReplayButtonState is only mirroring a notification. When the user picks Current during All, the bar mirrors the new selection: Current is checked and All is unchecked. If the uncheck of All comes last, it clears m_reanalysing, and the Stop item, which probably takes its state from that, goes disabled while the reanalysis is still running. My fix is to move both assignments inside the !m_externalButtonChange branch. That way only a real user action changes m_reanalysing, and a mirror leaves it as the notifications already set it. I prefer this to reordering the mirror's check/uncheck calls, because an ordering fix would break again as soon as the notification order changed.

For the test, I run a short acquisition so there is data to replay, then set ReplaySpeed to Slow100ms so Replay > All lasts long enough. I click All, wait a moment, and then on the main window's thread click Current and read Stop's Enabled state at once. I have to read it before the one-record Current replay ends, so the check has to happen in the same Invoke. I expect "all True True" first, then "current True True True False": Stop is enabled, Reanalysing is true, Current is checked and All is unchecked.